The search boxes for pset name, tool serial number, tool description and route name give wrong results when the typed text contains characters such as %, *, [ or ]. For example, searching a pset name for "50%" matches far more rows than expected, and a bracket in a serial number can break the filter outright. Apostrophes already work. Users should be able to type any text and get a plain substring match on exactly what they typed. Many real names and serial numbers contain these characters, so searches on them are currently unreliable.

Each of these filters builds a row-filter expression by hand, with a pattern of the form "DF_Name like '%" + text + "%'". The only sanitising done today is Replace("'", "''"). That stops a quote from ending the string literal, but the LIKE operator still reads % and * as wildcards and [ ] as special characters. So user text that contains them either widens the match or produces an expression that fails to parse. The same code appears in four places: DF_Name in FindPsets, DF_SerialNumber and DF_Description in the tool search, and DF_Name in the route search, where the expression is built into field1 rather than filter.

I will add one private static helper and call it at all four sites, so the escaping rules live in one place and cannot drift apart. It walks the string once. Any of * % [ ] is wrapped in brackets so it matches literally. A quote is doubled, which keeps the existing quote handling. Every other character is copied unchanged. I am not using chained Replace calls because escaping [ and then ] in sequence would re-escape the brackets just inserted. A single pass avoids that ordering trap. The leading and trailing % around the value stay as they are, so the search is still a substring search. The Trim and empty-string checks stay as well.

Edge cases a test should pin down: text like 50%'A must become 50[%]''A. Input that is only ] or [ must produce a valid filter that matches the literal character. Text with no special characters must pass through unchanged. Other LIKE filters elsewhere in the file probably need the same treatment, and that still needs a look.